When a "status" XML message comes in, the selected tab title is read but then thrown away, because the next field's read overwrites it. The application should remember which tab the sender had selected, so that the status it keeps reflects the incoming state.

In the "status" branch, the handler calls GetXMLValue for "selectedTabTitle" and puts the result in the local str. It never stores it anywhere, and the very next line reuses str for "width". So cStatus.selectedTabTitle is never set from the message. Elsewhere, menu handlers already assign cStatus.selectedTabTitle, for example to "Mount", so the field exists and other code relies on it. The fix is to assign it here too, using the same guard the neighbouring fields use: only when str.Length != 0. That way a message without the element leaves the current title alone instead of blanking it. The title is a string, so it needs no conversion, unlike width and height.

I am also adding a shared ArcsecToRad constant to this class so the arcsecond-to-radian factor lives in one place. I still need to check which callers should use it. A test should feed in a status message that has selectedTabTitle and confirm the field is updated. It should also feed in one where the element is missing and confirm the field is unchanged.